On the post likers screen, tapping a person should open that person's profile, or the sign-up prompt for a guest. Today each row's list adapter wires its own click on an inner layout, so the adapter does the navigating itself. I want the screen to handle taps on its list of likers instead, as a normal list item selection across the whole row. Guests should still go to sign-up, and registered users should still see the profile of the person they tapped. This keeps the adapter to showing rows and gives a plain tap on a row the expected result.

Right now LikersListAdapter looks up lytLiker in each row in GetView and stores the row position in its Tag. It hooks lytLiker_Click by removing it first and then adding it again. The handler checks SharedPreferences.Instance.IsRegisteredUser, sends guests to Utils.NavigateToSignUp, and otherwise serializes _listLikers[position] into the "User" extra and starts UserProfileActivity. So the adapter holds navigation code, keeps state in view tags, and is the only reason the file needs Android.Content and Newtonsoft.Json. A click handler on an inner layout can probably also take the touch away from the ListView's own item handling, which I still need to check in the layout.

I'll move all of this into LikersActivity. The activity keeps the loaded likers in a field instead of a local in LoadAPI. It subscribes to lstLikers.ItemClick in OnResume and unsubscribes in OnPause, so the handler is attached once while the screen is visible. The handler runs the same guest check and the same profile intent, and uses e.Position to index into the field. In the adapter I drop the lytLiker member from LikerHolder, the lookup, the tag and click wiring, the handler, and the now unused usings. I also narrow the class summary, since rows no longer open anything.

Edge cases: if a tap arrives before the load has finished, or the load fails and leaves likers null, indexing throws. The try/catch sends that to Utility.ExceptionHandler. If the list ever gets header views, e.Position would be offset; that needs a look. I still need to check whether lytLiker is marked clickable in layout_participant_list_item, since that would stop ItemClick from firing. A test should check that a registered user tapping a row opens UserProfileActivity with that liker. It should also check that a guest reaches sign-up, and that pausing and resuming still gives exactly one navigation per tap.